Building an audit row from a trigger row means copying every column the audit table shares with the trigger table. That loop is written out in the base service's default audit-table fill and again, by hand, in the drug misuse audit. The copies can drift apart. Each audit should build its starting audit row the same way, from a single piece of logic.

In EnhancedService, the routine that fills _AuditTable walks the trigger rows sorted by surname, forename and start date. It adds one row per PatientKey that is not already in the table. The row is built by creating a new row on _AuditTable and copying every trigger column whose name also exists in _AuditTable. lo_DrugMisuse does the same copy, then sets SeenByName from the clinician lookup before adding the row. I want a protected helper on the base class that returns the filled row without adding it. Returning it rather than adding it matters: lo_DrugMisuse has to set extra columns before the row goes into the table. The base loop then adds the returned row directly.

Behaviour should stay the same. The same columns are copied by name, DBNull values pass through unchanged, and the duplicate checks stay where they are, a Select on PatientKey in the base and Rows.Find in the subclass. Other subclasses that copy columns by hand probably need a look too. A test should check that a trigger produces an audit row with matching shared columns, and that SeenByName is still filled for drug misuse.